The cached text width for the Whidbey text control canvas is wrong when the first horizontal scroll range it sees is (0, 0). The cache treats that range as already computed and returns a zero width without measuring anything. The first request should always measure the real width, and later requests should recompute only when the horizontal scroll range actually changes.

CachedTextWidth starts with myMinUnitWhenValid and myMaxUnitWhenValid set to 0 and myWidth set to Width.ZERO. It recomputes only when the scroll info reports a minUnit or maxUnit different from the stored pair. If the very first query reports (0, 0), the comparison finds no change. The cache then hands back the zero width it was seeded with, which was never measured, and that stale zero persists until the range moves. The doc comment even describes this behaviour.

I could seed the stored range with sentinel values like -1, but a range could in principle take any value, and sentinels hide the intent. An explicit myIsValid flag is clearer. It starts false in the constructor, the recompute condition also fires when the flag is false, and it is set to true after the width and range are stored. Because this is a struct, a default-constructed instance also gets false, which is what I want. Nothing else in the class should need to change, but I update the summary comment to say the first request always computes. A test should check that a first (0, 0) range triggers a measurement, and that a repeated identical range does not trigger one.